The play tests each carry their own copies of the same helpers: reaching the main menu behind the expiry check, starting a run, finding the player, reading a screen text line. The copies have drifted. PickupTests and FinalStageTests enter GameScene from Copyright with the ion cannon forced into the saved gear, not by going through MainMenu as a player does. I want one shared way to reach the menu and start a run, so every test arrives the same way and the copies stop diverging.

Right now GameSceneTests and PickupTests each define their own StartRun, Player and Text; EnemyTests defines its own StartRun and Player, and FinalStageTests and TutorialTests each define their own Player and Text. MainMenuTests and MissionsTests each define Menu and Shows, and PickupTests also has Live. Most of these are identical. The StartRun copies differ, though. The GameScene and Enemy versions load MainMenu, hide BetaCenter, mark the tutorial done and run one frame so the gear items write the equipped paths. The Pickup version and FinalStageTests' ReachFinalStage load Copyright and set EquippedWeapon to the IonCannon path by hand. MissionsTests' Play sets it by hand too. Those tests never pass through the menu's own gear setup, so they could pass while the real path is broken. I'll move the MainMenu-based StartRun, plus Menu (with the optional tutorialDone flag, which covers MissionsTests' always-true case), Player, Live, Text and Shows, into PlayTest as protected statics. That needs System.Collections.Generic and System.Linq there.

Then I delete each local copy. FinalStageTests' ReachFinalStage calls StartRun with a callback that sets the SITM shield, invokes the caller's hook and trims the stage templates before GameScene loads. The callback runs after the MainMenu frame, so the shield survives the gear items writing their paths. MissionsTests' Play drops its manual weapon assignment. One thing still needs a look: tests that relied on the forced ion cannon probably get whatever weapon MainMenu equips by default, so pickup and final-stage assertions on firing behaviour have to be re-run to confirm they still hold.